Opening a theme that is already listed in the theme history gives it the wrong creation date. After the open, the current theme's creation date is the moment it was just opened, because it picks up the freshly updated last-edit time instead of the date the theme was first created. Reopening a theme should keep its original creation date and still refresh its last-edit date. A missing history file should also still simply mean no recent entries are listed.

When a theme is opened, the handler re-reads the history and walks every `ThemeItem`. For each entry whose path matches, it stamps `LastEditDate` with `DateTime.Now` and copies that same value into `lateditDate`. Later, `Consts.current_theme.CreateDate` is set from `lateditDate` when it is non-empty, and from `newitem`'s `CreateDate` otherwise. So any theme already in the history ends up with a creation date of "now". The variable is simply reading the wrong node. I'll rename it to `createDate` and read the matched item's `CreateDate` text. The empty-string fallback to `newitem` stays, so brand-new entries behave as before.

The loop has no break, so when several entries share a path, the last one decides the creation date, just as it decided the last-edit value before. If an entry lacks a `CreateDate` node, `SelectSingleNode` returns null and reading `InnerText` throws. The same risk already exists for `LastEditDate`, and whether older history files can lack the node still needs a look.

Separately, `FileHelper.ReadThemeHistory` is moving to return an empty document instead of null when the file is absent. I'll update the comment on `xmldoc` to match. Any caller that tested for null has to test for the file instead, as the startup code that writes an empty `<ThemeHistory>` now does. A test should reopen a theme that has a known `CreateDate` in the history and assert that `CreateDate` is kept while `LastEditDate` changes. Another test should delete the history file and check that opening goes straight to the folder browser.